Across the Oracle-to-Snowflake translation sources, many files carry using directives for namespaces and static imports they never use. The clutter hides each file's real dependencies, produces compiler or IDE warnings, and makes later refactoring harder. These unused imports should go, with no change in behaviour.

This file imports ZenleTia.OraToSnow.Helpers, SnowFlake.Common.Sql, SnowFlake.Common.Sql.Exceptions, and two static imports: ForAllPatternTransform and OraSpecialization. As far as I can tell, nothing in the file uses a type or member from them. The odd ZenleTia casing in one of them is unclear, and that is one more reason to drop it rather than keep it around. The other imports, such as Zenletia.Common.AST, the AnsiSql and Ora AST namespaces, the Snow assessment and issue namespaces, and System.ComponentModel.Composition for MEF attributes, appear to be used, so I am keeping them.

The same cleanup applies to sibling files. One of them also needs a LanguageName alias to resolve an ambiguity, and some drop ExtensibleKey aliases that are no longer used. The main risk is extension methods and static members that are used without a namespace prefix, so the project must still build cleanly. No new test is needed. The existing translation tests should pass unchanged.